The parameter of `gunVice` in the player controller is called `boolCV`, which says nothing about what it means. Readers have to trace callers to learn that it toggles aiming. It should carry a name that plainly says it means "aiming". Behaviour must stay exactly the same.

Right now `gunVice(bool boolCV)` uses that flag for everything aim-related. It sets the animator's "aim" bool. It shows the gun in hand and hides the one on the back, or the reverse. It sets `G_IKS.doNow`, shows or hides `shoot_Button` and `cross_Hair`, and picks the aiming branch that sets `statics_.crossHair` to 2 and narrows the FOV to 45. Every use reads as "is the player aiming", but the name `boolCV` is unclear and hides that. Renaming it to `aiming` makes the body read naturally and fits the existing comment about aiming.

This is a pure rename of a private method's parameter, so callers pass arguments by position and need no change. I will probably still search the class for a named-argument call like `boolCV:`, just to be sure. Each occurrence in the body is replaced, so behaviour is identical. No new test is needed beyond confirming that the code compiles and that aiming still toggles as before.